The orbit camera zooms only with the mouse scroll wheel, so on a touch device there is no way to change how far it sits from its target. It should also zoom when two fingers pinch or spread, and a test should pin down how much.

The orbit test already drags the view and scrolls until the camera sits 0.5 from its target, which is the minimum. Zooming reads only the "Mouse ScrollWheel" axis, so touch users cannot zoom. My plan is to take each finger's position a frame ago as position minus deltaPosition and compare the gap between the two fingers then and now. The change in that gap moves the orbit distance, and the existing minimum and maximum still clamp it. Reading the touches this way needs no state kept between frames. I will act on exactly two touches so a single finger does not trigger it.

In the test I first zero the scroll axis so it cannot keep pulling the camera in. Two fingers then move from 150 and 250 to 100 and 300, so they spread by 100 pixels in one frame. The camera should end 0.6 from the target, which pins the scale at 0.001 per pixel. I clear the touches afterwards. The test's Input stub probably needs a touches list, and that still needs a look.